The DZB5 data display form (the class is named frmDZB5_new) is hard to read. Its Load handler is still called frmDZB5_Load, which does not match the form. The helper that advances to the next grid row has a meaningless name, and two locals are unclear: "op" holds the tt.txt file, and "Rows" is easy to confuse with the grid's own Rows. Please give these clear names so the code explains itself. The form must behave exactly as before, and the existing test that loads the form and runs a tick must still pass.

On each tick the form copies tt.txt from the working directory to temp.txt and reads the copy. It builds a dictionary of readings and then fills dgv_datas through data2dgv. When the row count no longer matches what the show flags expect, it clears the grid first and rebuilds it. The code works, but several names hide what it does. The FileInfo for tt.txt is called "op". The local that holds the grid row count minus the trailing 厂家 row is called "Rows", which looks almost the same as dgv_datas.Rows a few characters away in the same statement. The helper that either adds a row or steps to the next existing one is called data2dgv_a, and that name says nothing. The Load handler is named frmDZB5_Load, while the form itself is frmDZB5_new.

The problem is only readability. I plan to rename "op" to ttFile, because that is the file it wraps. I will rename the row-count local to dataRows, because it counts data rows and leaves out 厂家, as the comment above it says. I will rename data2dgv_a to data2dgv_nextRow. Its summary already says it either adds a row or moves to the next one by index, and the new name states that directly. The Load handler becomes frmDZB5_new_Load to match the form's Name property, following the usual form-name-plus-event pattern.

I could have gone further. I could fold the helper into data2dgv, or replace the ref-int stepping with something cleaner. I am not doing that. The doc comment warns that data2dgv must keep the same block order on every call, because in update mode the rows are matched to blocks by position. Changing the structure risks breaking that order silently. Renames keep every condition, every index step and every dictionary key as they are. That includes the checkrows comparison and the fixed order temp, humidity, pressure, wind (direction, compass name, speed, grade), rain, and then 厂家. The stray deep indentation on the second helper call in the wind block does nothing, so I only change the name there.

The event wiring needs the most care. The form setup code attaches the Load event through a delegate that names the handler, so that reference has to change together with the method, or the code will not compile. I also need to check for anything that finds these methods by string. The test helper calls the Load handler through reflection as "frmDZB5_Load". Since a string name is not checked at compile time, that call would fail only when the test runs, so it must be updated to "frmDZB5_new_Load". data2dgv_a and the two locals are private or local, so their renames should not reach beyond this file. I will still search the project for any reflective use of data2dgv_a to be sure.

For the edge cases, the behaviour should stay the same. If the wind direction value is a decimal, Convert.ToInt16 still throws, as the comment warns. The wind grade is still computed from the same speed text. The trailing 厂家 row is still excluded when rows are compared.

The test should pin the end-to-end result under the new handler name. It writes a known tt.txt, calls frmDZB5_new_Load, runs timer_tick, and checks the whole grid text. That text is 气温=21.5, 风向=180, the blank-headed row with 南, 风速=0.5, 风级=1 and 厂家=示例设备公司, in that order. This covers both the reflective call by the new name and the block order that data2dgv_nextRow relies on.